The licence manager form does not build or work. Its code refers to controls by placeholder names like CheckBox1, Label1 to Label5, CopyBtn, LinkLabel1, ListBox1 and ToolStripMenuItem1, which do not match the form's real controls. None of its click handlers are connected to the buttons or menu items, so Buy Now, Copy All, About and Open Folder do nothing. About also shows an empty version string. I want the form to compile against its real controls, with every button and menu item doing its job. Other code also needs a way to list the installed licence files.

This part of LicenseMgrForm has two faults. First, the handlers BuyNowBtn_Click, CopyBtn_Click, AboutToolStripMenuItem_Click and ToolStripMenuItem1_Click are declared with the usual sender and EventArgs signature but have no Handles clause. The controls are declared WithEvents, so nothing subscribes these methods and the clicks go nowhere. Second, the bodies and Internationalise use names that do not match the real fields. A few are declared right here, such as menu_exit and CopyHIDBtn. The others I need to check against the designer: probably auto_update_dis_chk, user_name_lbl, org_name_lbl, hid_lbl, lic_opt_lbl, order_multiple_lbl, CopyAllBtn, LinkLbl, File1_lst and menu_open_folder. The same mismatch shows up in the sibling partial files, so this is one rename across the whole class, not a local patch.

The fix is to add Handles to each handler and keep the method names, not rename the methods to match the controls. Callers and the other partial files use the method names, and keeping them holds the change small. So CopyBtn_Click handles CopyAllBtn.Click, and ToolStripMenuItem1_Click handles menu_open_folder.Click, even though the names now read oddly. The same goes for the sibling files: Load gets Handles MyBase.Load, Shown gets Handles Me.Shown, and the transfer, reactivate and install menu items get their own Handles clauses. I must check that no designer file also wires these with AddHandler, or a handler would run twice.

In BuyNowBtn_Click and CopyBtn_Click, the bundle checkbox test that now reads CheckBox1 becomes auto_update_dis_chk. The string it picks stays the same. In Internationalise, menu_help has no matching control as far as I can tell, so its line goes rather than being pointed at something else. That needs a quick look to confirm the designer really has no help menu. The old ToolStripMenuItem1 line maps to menu_open_folder, which the next line already sets from resource 61's neighbour, resource 60. That double assignment is worth flagging to whoever owns the resource strings.

The field `ver` is declared but never assigned, which is why About shows an empty string. I will set it from My.Application.Info.Version when the field is declared. That is simpler than assigning it in Load, and it means About is right even if Load changes later. Load also builds a DataRow, so it probably needs a form-level DataTable. I will declare `table` here so the Load partial has something to work with. I still need to check where it is created.

PopulateFile1 fills File1_lst with files matching a pattern in a folder. The licence code in another partial now needs to list the files in the program directory and in the user application data folder. So I will add two thin wrappers around PopulateFile1. InitFileControls lists "*.lic" in My.Application.Info.DirectoryPath. PopulateFile2 lists "*.notepad" in GetNetworkNotepadUserApplicationDataFolder(). Both reuse the existing directory check. If the folder is missing, they fall into PopulateFile1's Else branch instead of throwing. Since File1_lst is shared, each call on an existing folder replaces what an earlier call listed, so callers must read it right after populating.

For tests, the form first has to compile. After that, each button and menu item should fire exactly once per click. About should show the assembly version. Copy All should put text on the clipboard and reflect the checkbox state. Internationalise should run without a NullReference on any control. Listing a missing directory should not throw, and listing an existing one should show only files that match the pattern.